External attack ignores IncreaseExternalAttackAbsolute and DecreaseExternalAttackAbsolute effects. Meanwhile the generic IncreaseAttackAbsolute and DecreaseAttackAbsolute effects are counted twice. Skills that grant a flat external attack bonus therefore do nothing, and generic flat attack buffs are doubled. Each absolute effect should add to external attack exactly once.

In FightRoleSkillItem's external attack calculation, the PPM part reads both the external-specific and the generic attack effects, which is correct. The absolute part does not. iAbsolute is first set from IncreaseAttackAbsolute minus DecreaseAttackAbsolute, and the next line adds that same generic pair again. The external-specific absolute pair is never read. It looks like a copy-paste slip. I'll make the first assignment use IncreaseExternalAttackAbsolute and DecreaseExternalAttackAbsolute, which mirrors how the PPM lines are written just above. The second line stays generic. I won't remove the duplicate line instead, because then the external absolute effects would still be ignored.

The test should apply an external absolute effect and record the gain, which must be positive. That gain is taken from the actual ExternalAttack, so the test doesn't depend on how the absolute value is scaled. Then it applies a generic absolute effect of the same value, 350, and expects the total gain to be exactly twice the first. Both bugs fail this: the old code shows no external gain at all, and the generic effect would add twice.